The online pairing smoke test has the joining side pick Balloon and Boot for its crew. The roster has moved on: carrier names such as Relay and Zip are in use now. The joiner needs to pick current, valid carriers so the crew screen accepts the submission and the match can start.

In the online scenario, once both sides reach MM2Menu.Page.Crew, each side calls ToggleCrewPick twice. The host picks Post and then Cargo. The joiner picks Balloon and then Boot. Each pick is wrapped in Require with "first carrier" or "second carrier". Other code now builds default crews from Tuck, Cargo, Zip and Relay, and the host's launch carrier is Post. So Balloon and Boot are probably no longer available, and the joiner's toggles would fail before a screenshot is ever taken. I plan to swap the joiner's picks to Relay and Zip. That pair matches the right-side default crew, and it doesn't overlap the host's Post and Cargo.

I'm keeping the host picks, the Require messages, and the capture name "02-online-crew" as they are. The test should still assert that both picks succeed, that ConfirmCrew succeeds, and that the match reaches Page.Playing within 45 seconds. I still need to check whether any other scenario references the old kinds.